The test that the warehouse box's fixed scene keeps its background starts directly inside the warehouse. It never covers the normal arrival from the garden. On that arrival an entry message is shown, and the box should not respond while it is on screen. The test should follow that real path and confirm the box works once the message has cleared.

Right now FixedSceneKeepsItsBackgroundAndShowsBackOnlyWhenHidden continues at SCENE_WAREHOUSE_2 with FLG_GET_MAP and taps EVENT_WAREHOUSE_BOX straight away. It then checks that BackBtn is shown, that Full is not enabled, and that the Lid sprite is "box_open". Starting inside the warehouse skips the transition a player actually makes. When the player walks in from the garden, the message "薄暗い倉庫だ。" appears, and it probably blocks input until it times out. This test says nothing about that interaction, so a regression where the box opens underneath the message would go unnoticed.

I'll continue at SCENE_GARDEN_2 instead, tap EVENT_GARDEN_WAREHOUSE, and wait for the transition. Then I'll tap the box while the message is still up and assert that the message is showing and BackBtn is not, which shows the tap was ignored. Next I'll wait define.SHOW_TEXT_SECOND plus one second, so the message has surely cleared, and tap again. The existing assertions about the back button and the lid should then hold unchanged. I'm using a G prefix for the garden view alongside W, so I need to confirm that G is defined in the test base.